Two problems in the rule editor. In the custom snippets tree, clicking a snippet that is already selected (the first click of a double-click) starts a rename, so a double-click edits the label instead of inserting the snippet. Also, picking a file for a driver rule that is not a .NET assembly should show a clear warning and give back nothing, not fail.

Today CustomSnippetsControl turns on LabelEdit and allows every edit whose node tag is a CodeSnippet. Because of that, the tree's built-in click-to-rename on the selected node fires for snippets. A double-click then opens an edit box and the snippet is never inserted. I want renames to happen only when the code asks for one, right after a snippet is captured. So I'll set a flag around the BeginEdit call in CaptureSnippet and cancel any BeforeLabelEdit that comes while the flag is off. Clearing the flag straight after BeginEdit is safe as long as BeforeLabelEdit fires inside that call, and I assume it does.

The test shows the dialog and sends a mouse-down inside the selected node's bounds through the protected OnMouseDown. It then asserts that no child control, such as the edit box, is visible. For the DLL reader, I'll have the test write a plain text file with a .dll name. GetDriverRule on it should return an empty string and raise exactly one warning. Right now it probably throws BadImageFormatException from Assembly.Load. That needs catching, plus a NotAnAssembly resource string for the message.